The ActiveX wrapper in the AxVIZCore3DLib namespace has a lot of getter-style methods that all follow the same pattern. Each one stores the control's result in a local variable named _p0 and then returns that variable on the next line. The temporary adds nothing, makes each method longer than it needs to be, and hides the fact that these are plain pass-throughs. I'd like these methods to return the control's result directly. Behaviour must stay exactly the same, including return types, the null-control exception, and the existing explanatory comments, so that callers see no difference.

Right now each of these wrapper methods checks that this.ocx is not null. If it is null, the method throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on the control, assigns the result to a typed local _p0, and returns _p0. The types vary across the group: UInt16 for the flag-like getters such as GetDojangAnodeEnableRoomPick and Get2DViewTextUnderLine, Int16 for the elec-simul index, Int32 for the creation IDs and group counts, Single for step values and deviation, and String for the result lists. In every case the local is written once and read once, with nothing in between.

That is the whole problem. The pattern looks like a generated wrapper template rather than deliberate code, and it buries intent. A reader has to check each method to confirm that _p0 really isn't transformed, clamped or logged before it goes back. Many of these methods carry comments saying the value comes back "unchanged" or "passed through without parsing". Returning the call expression directly makes the code say the same thing as the comment.

I'll replace each assign-then-return pair with a single return of the ocx call, and leave the rest of each method as it is. I considered going further, for example folding the null check into a shared helper, or using expression-bodied members. The null check carries a per-method name string for the exception, so a helper would need that name passed in anyway, and it would widen the change beyond what is asked. I also considered touching the methods that return void or that take out parameters. Those don't use the _p0 return pattern in the same way, so they stay as they are.

The edge case to watch is types. The declared local type must match the method's declared return type. Otherwise removing it could introduce or remove an implicit conversion. For example, if a method declared a wider return type than the ocx call returns, the local might have been doing a narrowing or widening step. Here each local's type matches the interop return type. I still need to confirm that each wrapper's signature returns that same type, so the direct return compiles identically. The Single coordinates passed to GetMountSimulDesignPosDetail and the argument lists to CreateRefAxis, CreateDojangAnodeAddRoom and the others are forwarded unchanged in the same order.

The comments stay in place above the return, because they document caller-facing contracts. Examples are comparing UInt16 flags against 0 rather than 1, the difference between index and ID for result groups, and callers owning the parsing of delimited strings. Nothing else in the project should need to change, since the public signatures are untouched. It is worth a quick search to make sure no partial class or generated counterpart relies on these bodies.

For testing, the useful checks pin down pass-through behaviour and the guard. With a stub or mocked control, each getter should return exactly what the control returned. That includes a UInt16 other than 0 or 1, a negative Int16 index, and a string containing arbitrary separators. With a null control, each method should still throw InvalidActiveXStateException carrying its own method name and MethodInvoke. A compile-level check that the public API surface is unchanged would also confirm that no return type shifted.